In a report's window, pressing 刷新 (refresh) ignores whatever value the user types into the quick filter bar. The rows shown do not change to match it. Refresh should read the quick filter bar's values, the same way the basic-data list does, and keep any fixed initial filter the report has. Without this, users cannot narrow a report quickly, for example to a single storage.

Today cmdRefresh_Click checks UnDoDefault and then reloads using the attached filter the form already holds. It never asks FastFilter1 for its current values. The search path (CmdSearch) builds AttachFilterSQL, AttachFilterSQLHaving and AttachFilterDescribe from EasyWhere and appends FilterSQLInitFixed and FilterDescInitFixed. So I mirror that at the top of refresh, but only when FastFilter1 is visible. If GetValues fails, refresh stops. When the fixed initial filter is present, it is joined with " And " in the SQL and " 并且 " in the description. The join is skipped when either side is empty, so there is no dangling connector. I do this rather than routing refresh through the search dialog, because refresh should not prompt.

The test pins this down. It uses a stock report with one quick-filter parameter on s.FStorageID, set to 等于 with a default of 1, and sets FChartLoad so the chart of a new report's row is also exercised. The first refresh after typing 2 should give only M01. Typing 3 should give no rows. The initial load should show M01, M02 and M03. Together these prove that each refresh takes the newly typed value and does not keep a stale one.